In the method that builds the CPU/RAM, hard disk and network graphs, the local shape objects are named as if they were canvases (for example Canvas_CPU_RAM_bottom, Canvas_Harddisk_bottom_top, Canvas_Network_bottom_top). They are really polygons that get added as children to the actual canvases, such as Canvas_CPU_RAM_graph. Because the names overlap, it is easy to confuse the drawn shapes with the containers they live in. The locals should be named for what they are, and the behaviour of the graphs should not change at all.

Right now the graph setup code creates two Polygon objects for CPU/RAM and two small Polygon arrays for hard disk and network. Each polygon gets its Points from the matching point collection (Point_RAM_Collection, Point_CPU_Collection, Point_Harddisk_Collections, Point_Network_Collections) and its Fill from the matching brush array. Its Width and Height come from the grid canvases. Each one is then added to the Children of Canvas_CPU_RAM_graph, Canvas_harddisk_graph or Canvas_network_graph. The trouble is only in the names. The locals are called Canvas_CPU_RAM_bottom, Canvas_CPU_RAM_top, Canvas_Harddisk_bottom_top and Canvas_Network_bottom_top. That puts them in the same naming family as the real canvas fields, Canvas_CPU_RAM_graph and Canvas_CPU_RAM_graph_grid.

That overlap makes lines like Canvas_CPU_RAM_graph.Children.Add(Canvas_CPU_RAM_bottom) read as one canvas being nested inside another. It also makes it easy to mix up Canvas_CPU_RAM_bottom.Width with Canvas_CPU_RAM_graph_grid.Width. Someone editing this later could easily reach for the wrong object. So the fix is a pure rename: swap the Canvas_ prefix on these four locals for a Polygon_ prefix and keep the rest of each name. That gives Polygon_CPU_RAM_bottom, Polygon_CPU_RAM_top, Polygon_Harddisk_bottom_top and Polygon_Network_bottom_top. Every use inside the block then follows the new names: the array allocations, both initialising for-loops, and the Points, Fill, Width, Height and Children.Add calls.

I considered more radical cleanups the code invites. One is folding the three groups into a single helper that builds a bottom/top pair. Another is replacing the two-element arrays with named fields. Either would change structure and mix a refactor into what should be a readability fix, so I'm keeping the arrays, the loops and the order of statements exactly as they are. I'm also leaving the loop variable names Disk_ID and Network_adapter_ID alone. They are a little misleading, since the index selects bottom versus top rather than a disk or adapter, but renaming them is outside this scope.

Edge cases are about the rename being complete and not colliding. Every reference to the old local names inside this method has to change, or the code won't compile. Since these are method locals, nothing outside the method should refer to them, but I still need to confirm there is no field or other member already named Polygon_CPU_RAM_bottom or similar. I also need to check nothing later in the same method, past the Children.Add calls, still uses an old name. The calls that follow, such as System.Windows.Controls.Panel.SetZIndex on Canvas_CPU_RAM_graph and Canvas_harddisk_graph, target the real canvases and are not renamed.

Nothing else has to change. The objects, their property values, the order they are added to each canvas, and so the z-order of bottom under top, all stay the same. No XAML or other file refers to these locals.

For testing, behaviour is the thing to pin down. After the graphs are built, Canvas_CPU_RAM_graph, Canvas_harddisk_graph and Canvas_network_graph should each contain the two polygons in bottom-then-top order. Those polygons should carry the same point collections and fills as before. A build plus a visual check that the graphs render unchanged is probably enough, since the change carries no logic.